The project's utility namespace and its per-character "Andrew_" types are being renamed: the utilities become Beldero.Utils and the types become Caltavel_. The drawing UI controller still refers to the old names, so it will not compile once they are gone. It needs to point at the new names and keep the same behaviour.

Right now DrawingUIController imports Bini.Utils. It keeps a field of type Andrew_SuperCamera, which it fills in setup with Camera.main.GetComponent. When the user goes back to the main screen, it calls Andrew_StartScrn.Instance.InitSound() inside a callback. Other files are moving to Beldero.Utils and Caltavel_SuperCamera / Caltavel_StartScrn. Once the old types are gone, this file stops building.

I am doing this as a straight rename of the references. I am not adding aliases or wrapper types that keep the old names alive, because other controllers such as DanceUIController make the same switch and a single naming scheme is easier to follow. I am leaving the field name superAndrewScript as it is, and the GameScenes.Andrew scene reference used elsewhere, so that the change stays small. Those can be renamed separately later. The RandomNotRepeat setup and the audio calls do not change.

GetComponent<T> looks up the component by its type. That means the camera object in the scene must carry the renamed component, or superAndrewScript will be null, and that needs checking in the scene files. The check that matters is that the project compiles, and that the drawing screen still finds the camera component and starts the sound again when returning home.